The Rock Blaster arcade screen still draws through the old catch-all drawing API, reads its scene from the old image holder and looks up strings through the old static text class. The rest of the game now draws through the split drawing utilities, loads images from the shared resources and reads text from the game state's text object, so this screen is the odd one out. It should move to the same calls while looking and behaving exactly as before: same frame, title, score lines, ship, bullets, clipped rocks, game-over text, and the "leave" hotkey still highlighted.

Right now the arcade screen's Draw method does everything through DrawApi. It draws the arcade backdrop from Image.arcadeScene, then two boxes (an outer one in colour 15 one cell larger on each side as the border, and an inner one in colour 0 that clears the play area). It puts the title and score above the frame, the high score and leave hint below it, and all strings come from Text.GetText. While the player is alive it draws the ship as a four-way arrow, the bullets whose ticks are above zero as '∙', and each rock with DrawRock clipped to the play area. Otherwise it centres the game-over text, the score only when points is above zero, and the press-space prompt.

The problem is not in what the screen does but in what it calls. The drawing code has been split into GeneralDrawUtil for text, boxes, characters, arrows and rocks, and ImageDrawUtil for scenes. The scene data now sits on Resource, and text comes from the instance on GameState.text. This screen has to follow, or it keeps a dependency on the old API. I would rather do a straight one-to-one port than rewrite the layout, because the coordinates around midScreenX and midScreenY already match the frame and the comments describe the intent well.

Two calls need more than a rename. The leave hint used to pass 0 as its highlight argument. The new DrawText overloads take a highlight character instead, and the new tests show the matching letter being coloured red. So I pass 'l' as the hotkey for leaving. I still need to check whether the match is case-sensitive against whatever GetText("leave") returns. If the string starts with a capital L and the match is exact, nothing would light up. The other call is DrawRock. Here I drop the named arguments and go positional, the same as for DrawCharacter. With named arguments the order did not matter, and the old call listed boundaryMaxY before boundaryMinY. Positionally I have to follow the parameter order of the new signature. That order is probably minimum Y, maximum Y, minimum X, maximum X, and I have to confirm it against the declaration before relying on it. Swapped bounds would clip every rock away, or let them spill over the frame, and the compiler would not catch it because all four are ints.

For DrawCharacter the positional order is colour, character, x, y. This matches the old named order, and GetArrow4 now lives on GeneralDrawUtil too. The short cast on colour 15 stays so the right overload is chosen. The centre and right text calls without a highlight keep their current arguments. The gameplay loop, the hitBoxSize choice of 6 or 3 depending on whether health is above 5, and the bullet tick check all stay as they are.

Other places that still use DrawApi, Image or the static Text class have to be moved the same way so the old API can go. Any that call DrawRock by name need the same care with bound order. Those are outside this method, and I only know they probably exist.

For tests, the useful checks are the ones a rename could quietly break. After drawing the dead state with points above zero, the score line should show up two rows above midScreenY, and with points at zero it should not appear. The leave hint's hotkey letter should have the red front colour. A rock placed partly past the frame should leave the cells outside the play area untouched.